The inventory slot's market-item-popup trigger registers its event with the raw numbers 24 and 113. That is hard to read and easy to break if the event IDs shift. Refer to the event by its named type and network event so the intent is clear and stays in sync.

When the slot is touched and isDontTouch is false, it builds a UI_Market.ItemInfoData with the item and the INVEN popup type. It then calls EventManager.instance.CreateEventRegister with the literals 24 and 113 and attaches the data as the event param. The comment also refers to "event 24/113". Nothing ties those numbers to what they mean. If the enums are renumbered, this call quietly fires the wrong event.

I'll pass EventManager.eEventType.EventType_World for the first argument and (int)EventManager.eEventNetWork.Market_IteminfoPopup for the second. I'll update the comment to match. I still need to confirm those members equal 24 and 113, so behaviour stays identical. I also need to confirm the first parameter accepts the enum type directly while the second needs the int cast. The disseminate mode, the payload and the early return stay as they are. A test should pin down that tapping an inventory slot still opens the market item popup in INVEN mode with the correct item.